The per-frame command runner sometimes skips a pending command, or runs one twice, after it stops early because the frame time budget is used up. This happens when finished commands placed before the stopping point are removed. The resume position should stay on the same command after cleanup, so every command is processed exactly once.

When the loop goes over MAX_TIME_DELAY_PRE_FRAME, it saves n into m_currentIndex and breaks. It then removes every index in m_removeList from m_cmdList, working backwards. Each removal at an index below m_currentIndex shifts the later entries down by one. The saved index then points one slot too far per such removal, so the next frame starts past the command it was meant to resume. The existing comment already warns that the index no longer matches.

I'll handle this inside the removal loop. Before each RemoveAt, if the removed index is strictly less than m_currentIndex, I decrement m_currentIndex. Removals at or after the index don't move it, so they are left alone. I could instead count the earlier removals and subtract once, but adjusting per removal keeps the logic local to the loop. A test should finish several commands before the break point and check that the next frame resumes on the exact pending command. I should also check how m_currentIndex is set when the loop finishes without running out of time.